The scene harness is too rigid for the Options and frontend scripts. GUI code shares the main camera, so anything that reads or moves the GUI camera also disturbs the game view. The customize-menu containers start active even though the real scene keeps them hidden. Settings can reach the script's own fields or static engine fields, but not public fields on other components of the same object, and Vector2/Vector3 values cannot be given at all. Step scripts cannot pause for frames between actions. The harness needs to handle all of these so new tests behave like the real scene.

Right now the scene builder creates one main camera and assigns that same Camera to both GuiController.GuiCamera and FrontendController.GuiCamera. Anything that positions or queries the GUI camera therefore acts on the game camera. I want a separate inactive "GuiCamera" object, placed at the same position as the main camera, that carries its own Camera. The GuiController gets that Camera, the FrontendController reuses the same reference, and the object goes into the scene list next to the main camera so it is part of the scene like the others.

The touch ghost builds its eight CustomizeMenuContainer entries with Child. I expect the real containers to start hidden and be switched on by the menu code, so I'll create them with Inactive under the ghost's transform. That way any test that checks visibility begins from the right state.

Add(go, type) currently adds the owned components and then Fills the new component every time. That includes the path near the end, where a component is added on a child object to satisfy a field, so every helper component gets filled recursively. That is more than I want. I'll make Add only add and return, and call Fill explicitly in the two places that stand for a real script: the top-level script object and prefab scripts. Other callers of Add need a check to see whether any of them depended on the implicit Fill.

Set splits "A.b=value". At present a two-part key is looked up only as a static field on a UnityEngine type, and it is set with a null target. I'll first try mb.GetComponent(member[0]) by name. If a component is found, I take its runtime type and set the field on that instance. Otherwise I fall back to the engine type as before, and the owner stays null, so static fields still work with the same SetValue call. There is one edge to keep in mind. If a component is found but has no such field, the code does not retry the static engine type. It falls through to the PlayerPrefs branch. A name that is both a component and an engine type with static fields would hit this, and I accept that.

Convert needs Vector3 and Vector2. I'll parse a comma-separated list with the invariant culture, so decimals do not depend on locale, and build the vector from it. If too few numbers are given, the index access throws. That is fine for a test harness, since it is loud rather than silent. Extra numbers are ignored. The Color, enum and Level branches stay as they are.

The step runner can press, drag and release, but there is no way to let frames pass between steps. A "wait" step that calls Engine.Run with its argument covers that. A test should start "Options", run a frame, tap Credits, and check the credits text, the spawned screen's name, its component and its parent. That covers prefab filling through the explicit Fill. Further tests should set a component field and a vector value through a setting, check that the GUI camera differs from the main camera, and check that the menu containers begin inactive.